With launch type 3, the game should start only when the play.url shortcut ships in the streaming assets, and it should open that address when it closes. On platforms where streaming assets cannot be checked as ordinary files, such as Android, a build that has play.url still shows the message panel and never opens the address. Presence should mean the shortcut can actually be read.

Today both the launch-type-3 branch in the init check and the exit check in DoDestroy call File.Exists on Application.streamingAssetsPath plus "play.url". That only works where streaming assets are loose files on disk. On Android they sit inside the package, so File.Exists is false even though WWW can read the file, and the shortcut is treated as missing. A second issue is that the coroutine hands WWW a path that may be a bare filesystem path with no scheme, which WWW may not load. I prepend "file://" whenever the path contains no "://", and leave jar: or other URLs alone.

Rather than add a per-platform check, I record an isPlayUrlPresent flag when the WWW read succeeds, since that read is the real proof the file is usable, and I use it in both places. This means the coroutine has to finish before the launch check runs, and I still need to confirm that ordering. The exit path also still requires a non-empty url and typeOfLaunch other than 1. A test should write settings with launch_type 3 and a play.url, then assert isInit after a couple of frames and that stopping opens the URL from the file.